The printer and room tests leave the machine in a different state from the one they found. On teardown they delete the host's temp cfg.xml, even when one existed before the run, and can remove the room folder that later tests expect to find. They also open their own database connection, built from the Mille DSN, separately from how the other test classes reach the back end. The suite should behave the same whatever order its classes run in. These tests should put back whatever cfg.xml was there, keep the rooms folder in place, and use the same database access as the rest of the suite.

Today PrintersTests builds a connection string when the class is constructed, through GenericUtils.GetParamsFromMillePs_dsn(GenericUtils.MilleDbCnnString()). Its private Sql helper opens a new NpgsqlConnection for each statement and returns ExecuteScalar. Two other test classes keep their own version of this helper. One uses _db.ConnectionString(), another goes through AdoQueueDao, and some build SQL by concatenating values. So the same back end is reached in three ways, and nothing ensures they all point at the same database. A single shared helper, SessionTests.Sql, that takes optional parameter name and value pairs, removes that drift. It also lets the other classes stop pasting values into SQL strings.

Teardown is the larger issue. The constructor records only whether the temp directory around HostCfg exists. Dispose then deletes HostCfg without condition, and deletes the directory if it was missing at the start. A cfg.xml that existed before the test therefore disappears for good, and anything that reads it afterwards fails. I plan to record the contents instead: the constructor reads the file if it exists, and Dispose writes it back when something was read. This mirrors what the class already does for the PdsPreferences.json under the user's application data. When nothing existed beforehand, I leave whatever the test wrote, since other code probably expects the temp folder. That part still needs a look if a leftover cfg.xml turns out to matter.

Dispose also deletes the "PDS" directory recursively. The tests read room files from Rooms, so after this cleanup I recreate Rooms, and the next class that expects the folder still finds it. I have not confirmed whether Rooms sits under "PDS". Either way, CreateDirectory does nothing when the folder already exists, so calling it is harmless.

With the local helper gone, the Npgsql using and the _connection field go too. Every remaining call becomes SessionTests.Sql: the mille_testi insert that returns rowid, and the two cleanup deletes on mille_testi and opzioni. The opzioni key holds a backslash, which already works as a literal string, so I keep those statements as they are and do not convert them to parameters. The same change applies to the other test classes that carry their own helper or inline AdoQueueDao calls. Where they concatenate values such as Medico, timeout or a prescription id, they pass parameters instead.

As for checks, the printer test should still find exactly one room file after ReloadPrintersConfiguration and print with the chosen printer. The teardown needs a test too: when HostCfg exists before the class runs, its contents should be identical afterwards, and Rooms should exist once Dispose finishes. Running the class next to the other session tests, in either order, should show no leftover p6 rows and no changed host configuration.